Paging the category buttons up or down in the order form loses track of which category is selected. Paging down does not advance to the next page. Adding a combo product also keeps stale combo selections from earlier. The selection should survive paging, paging down should move forward, and each combo item should carry only its own selection.

Right now the up handler moves CurrentCategoryIndex back by one page size from PreviousCategoryIndex, clamps it at 0, and calls BandCategoryToButton. It never restores the index afterwards, so whichever category was selected is replaced by the page's start index. The down handler only calls BandCategoryToButton and never sets a new start index, so it probably redraws the same page. CurrentCategoryIndex is doing two jobs: it is both the paging cursor and the selected category. Other code reads ComboSelections[CurrentCategoryIndex], so a stale page-start value there points at the wrong combo entry.

I'll save the selected index in both handlers and set the paging start. For down, that is PreviousCategoryIndex plus pnlOptionCategory.Controls.Count. I'll call BandCategoryToButton and then put the saved index back. Splitting this into a separate page-start field would be cleaner, but it would touch every reader of CurrentCategoryIndex. I still need to check how BandCategoryToButton handles a start past the end of the list. Separately, product.ComboSelections keeps growing each time a combo is added, so I'll clear it before adding the new selection. A test should pin three things: the selection still holds after paging both ways, paging down shows the next set of buttons, and a combo item ends up with exactly one selection.